The menu scene has no Facebook "Like" reward button and no free-gold rewarded-video button. There is also no video-ad handler that survives across scenes. Players can't earn gold these ways. After a return to the menu from a mission, gold, buys and mission state should still work correctly.

Right now Loader creates the persistent Services object (push listener plus analytics tracker) and the big house ad once. Nothing creates a VideoAdHandler, yet RewardedVideoButton reads Singleton<VideoAdHandler>.instance in its setup. So I add the handler in Loader, next to the other objects that keep theirs across scenes, rather than in the menu builder. Created there, it exists once and is not duplicated every time the menu reloads. In the menu builder I add a "Like" Facebook button with isRewarded set and its "Like reward" text, plus a "FreeGold" RewardedVideoButton whose _reward is set to 500.

When the menu is reloaded, references cached earlier can point at destroyed objects. The Gold lookups in Hangar, Facebook and RewardedVideoButton, the progress lookup in Hangar, and MissionButtonsArea's MissionInfoManager are therefore looked up again when they are set up. A test should go menu, then mission, then back to the hangar. There it buys a plane and taps Like and FreeGold. It then checks the plane is unlocked, gold reads 5,500 with 5000 to start, and AchievementA6 is set. Finally it checks that starting a mission again records a second start hit.